The button script that moves an object to a target and back keeps its stored starting position in a field with an unclear "sm" prefix, so the name does not match the other Italian field names in the class. Rename it so it reads plainly as the starting point. The movement behaviour must not change.

In Start, the class stores oggettodaspostare's position in smpuntopartenza. The comment there notes this fixes the return point, so going back always lands where the object stood at Start. Two else branches then call iTween.MoveTo toward that field and set avantiindietro to false. The "sm" prefix is unclear. It fits none of the other names, such as puntoacuispostare, oggettodaspostare and tempospostamento, and it makes readers wonder whether the field means something different from a plain starting point. I'll rename it to puntopartenza.

The field is private, so the rename should stay inside this class. I have to update the declaration, the assignment in Start and both iTween.MoveTo calls, and I should search the class for any other use I might miss. Because the field is private and not marked with SerializeField, renaming it should not lose any inspector-serialized value. Nothing else changes. The check afterwards is simple: pressing the button still moves the object to puntoacuispostare, and pressing it again returns the object to the position it had at Start.